The export forms and the schedule form drive their Access (backend 0) database work through a local DatabaseHelper: opening the connection, opening recordsets, quoting task and node names, and storing the scheduled mail settings (from address, subject, body, SMTP server) in shared fields. The common library's NTFSAuditorCommon.mGlob is meant to be the shared home for this. These forms should use it, so that everything reads and writes one set of mail fields through one quoting routine. The SQL Server path and what each form does with the data should stay as they are.

Today, when ADConnectionManager.BackEndDatabase is 0, PowerExportForm opens an ADODB connection to the "TempScheduleInfo" database through DatabaseHelper.OpenConnection. It opens a recordset on tblscheduledreports through DatabaseHelper.OpenRecordSet, using DatabaseHelper.CursorType.adOpenDynamic and DatabaseHelper.LockType.adLockPessimistic, and it quotes the task name with DatabaseHelper.Quotes. When a row comes back, it copies From Address, Mail Subject, Mail Body and SMTP Server into DatabaseHelper.strfromaddress, strmailsubject, strmailbody and strmailserver. It then closes everything through DatabaseHelper.CloseRecordset and CloseConnection. The node-validation loop follows the same pattern: it quotes each FilterTreeView node name through DatabaseHelper.Quotes for a count against tblSchedules.

The problem is that these helpers, and above all the four mail fields, are a second copy of what NTFSAuditorCommon.mGlob holds. Whatever sends the scheduled mail probably reads the mGlob fields. If so, values written into DatabaseHelper would go unseen, and the send would use stale or empty settings. I still need to check who reads these fields. Either way, two quoting routines and two places for shared mail state invite drift, so I want every backend-0 call in this form routed through NTFSAuditorCommon.mGlob.

I am fully qualifying the calls as NTFSAuditorCommon.mGlob rather than writing bare mGlob. The form already calls mGlob.OpenRecordsetEx on the SQL path, so a bare name could bind to a different module than I intend. The SQL Server branch keeps its calls: DatabaseHelper.OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx, and mGlob.OpenRecordsetEx. I am not moving the whole helper set, because those Ex routines have no counterpart I have confirmed in the common module. The one exception on that branch is Quotes, which I switch to the common version so both backends quote task names the same way. The enum names change from CursorType and LockType to CursorTypeEnum and LockTypeEnum. I need to confirm their members carry the same ADO values (dynamic, pessimistic, and, for ScheduleForm, forward-only and read-only).

The same swap applies in ArchiveExportForm (both its settings loader and its insert path) and in ScheduleForm, so no form is left writing the mail fields somewhere else. DatabaseHelper.HasData stays where it is. Before finishing, I'll search the project for any remaining reads of DatabaseHelper.strmailserver and the other three fields. A reader still pointing at the old fields would silently see nothing.

Behaviour has to stay the same otherwise. The mail fields are overwritten only when a row is found, so with no row they keep their previous values. The recordset is closed only if it opened, while the connection is closed on every path past the empty-name check. The node loop still runs from 0 to CShort(Nodes.Count - 1). With no nodes it does nothing, and CShort still overflows past 32768 nodes. A recordset that is not open is still treated as a scheduled node and skipped. I also need Quotes in the common module to escape embedded apostrophes exactly as the old one did, or task names containing quotes will break the WHERE clause.

A test should pin down four things. First, loading a task on the Access backend fills the four mail fields on NTFSAuditorCommon.mGlob. Second, a missing task leaves those fields unchanged. Third, Quotes gives identical output for a name with an apostrophe. Fourth, the node validation reports the same valid and invalid nodes for a known tblSchedules. A check that the SQL backend path still opens and closes through its Ex routines would guard against over-eager replacement.